Reading some boolean and 4-byte values from the controller can fail or give inconsistent results. The read paths size a local byte array from the variable's declared byte count, but they always copy exactly four bytes from the native buffer into it. When the declared size is smaller than four, such as a one-byte bool, the copy overruns the array and throws. These reads should always work, whatever byte count the variable declares.

In the variable read code, the acDMDP/memory path, the located-IO path and the plain memory bool path all follow the same steps. They allocate an unmanaged buffer the size of a long and fill it with Jet32ReadMemoryEx2 or ReadLocatedIo. Then they create a managed array of length variable._nByte and call Marshal.Copy with a fixed count of 4. If _nByte is below 4, which is likely for bools, Marshal.Copy throws because the target array is too short. After that, only bytes[0] is used for the bool result, and for the DMDP case the bytes are probably reversed and converted. So the array length and the copy count disagree, and the copy count is the one that matches what the native call actually returns.

I'll make the array length a fixed 4 in all three places so it always matches the copy. I prefer that to copying _nByte bytes, because the later code expects four bytes (the endian swap and the first-byte check), and the native buffer is always at least that large. Other reads that size arrays from _nByte still need a look. Tests should read a bool variable declared with one byte through each path without an exception. For acDMDP on little-endian, the byte-order handling should give the expected value.